The sqlescape() formatter keeps the chosen database type (SQL or SQLite) in a field on the formatter object. If the same formatter instance is used for more than one call, especially at the same time, one call can pick up the other's setting and escape characters the wrong way. Each call should escape according to its own dbtype argument only. Separately, a neighbouring formatter's Format method trims `value` but never uses the trimmed result, and that dead statement should go.

Right now the sqlescape Format method resets the instance field dbType to 0, sets it to 1 when the first argument is "sqlite" (case-insensitively), and then the private EscapeChar method switches on that field. The setting is per-call, but it lives as shared state on the formatter instance. If formatters are cached and reused, which is probably the case, two overlapping calls can race: one sets SQLite and the other resets it to SQL before EscapeChar reads it. I could lock around Format, but that is heavier than needed. The simpler fix is to make dbType a local in Format and pass it into EscapeChar as a parameter. Then the field can be deleted, and no other reader of it should remain, though I'll grep to be sure. The default stays at 0 when args is null or empty, so callers without arguments see no change in behaviour.

In the later formatter, `value = value.Trim()` runs after `result` has already been copied from the untrimmed value. The loop then works on `result`, so the trim has no effect, and I'll drop it so the code doesn't suggest otherwise. A test should run sqlescape with "SQLite" and with no argument on one instance, interleaved and concurrently, and check that each output matches its own dbtype.